In the balcony creation/editing tool, grabbing a balcony's end point never enters resize mode. The width-editing path also never runs for an existing balcony. Both fail because of mismatched names, so users cannot resize or edit the width of placed balconies.

The mouse handler decides resize versus move by comparing the hit state to HIT_STATE.HIT_POINT. The balcony's hit test now reports an end-point grab as HIT_EDIT_POINT, and the shared enum only has HIT_NONE, HIT_EDIT_POINT, HIT_INNERPOLY and HIT_BORDER. So the end-point branch has to compare against HIT_EDIT_POINT, or it either won't compile or will never match. Later, the width-editing code checks m_cur.ClassName against "balcony". The BALCONY constructor sets ClassName to "BALCONY", and the comparison is a case-sensitive string equality, so that block is always skipped.

I'll match the existing values exactly rather than switching to the type enum or a case-insensitive compare. That keeps the change small and consistent with the names other code already sets. A test should grab a balcony's end point and confirm the state becomes BALCONY_CREATE_MOVE_Point. It should grab the body and confirm the move path still runs. It should also edit the width of a selected balcony and confirm Balconywidth updates.